When a description is set to come from a file and that file cannot be found, just displaying it permanently changes the description. Its source becomes Default, its stream type changes, and the design is flagged as needing an update. A temporary missing file should not rewrite the user's settings. The check for whether a file-based description is usable also ignores the design root, so relative paths are treated as missing even when the file is there. Copies of a description also lose their test-configuration flag and definition. The wanted outcome: show the fallback text for display only, resolve paths the same way everywhere, and make copies complete.

Today, when the render path finds a current step, a `File` text source, and no file at `diagnostic.ResolvedFilename(TextReference)`, it takes fallback text from the test or fault group description, or from the defaults. Along the way it writes `_streamType` directly, then assigns `this.TextSource = TextSourceType.Default`. That assignment goes through the property, so it raises UpdateRequired, and the description is left switched to Default for good. A missing file at render time therefore turns into a saved change to the model, and the reference to the file is effectively abandoned. That is the core bug.

My fix is to keep the fallback out of the model entirely. Each branch now records whether its text is RTF in a local flag instead of touching `_streamType`. After the switch, the code hands the text straight to `textControl.SetSource(diagnostic, null, sourceText, isRTF)` and returns. I considered resetting `TextSource` quietly through its backing field, but that would still lose the user's file reference. It would also leave the stream type wrong whenever the file reappears. Rendering the fallback directly is the only option that leaves `TextSource`, `_streamType` and `TextReference` untouched.

The early return matters. The missing-file path no longer falls through to the workbench strategies further down, which previously ran against the now-Default source. I need to confirm nothing after that point is required for the fallback display. If every lookup comes up empty, `SetSource` receives an empty string, which should show an empty control. When the step is null, or the source is not File, the behaviour stays as before.

The predicate that decides whether a File source counts has its own inconsistency. It tests `TextReference` itself with `IsValidURI()` and `File.Exists`, while the render path resolves against the design root. A relative reference is therefore judged missing by one and present by the other. I will resolve through `diagnostic.ResolvedFilename` there too, then apply the URI and existence checks to the resolved path. This assumes `diagnostic` is in scope in that method, which I need to verify. Separately, the copy method builds a new `DescriptionSource` from the constructor arguments only, so `_useTestConfiguration` and `Definition` are dropped. I will carry both over with an object initializer.

Tests should pin down several things. Rendering a File source whose file is missing must leave `TextSource` as File and `_streamType` unchanged, and must not raise UpdateRequired. The control should get the test description as plain text, or the default description as RTF when the test description is blank. For fault groups, the same applies with the fault group defaults. A relative reference that exists under the design root should count as present in the predicate. A copied description should keep `_useTestConfiguration` and `Definition`.